In the e-invoice bill info form, several local variables have throwaway names like `b` and `tmp`. They hide what they hold: whether a navigation-bar control has focus, a row's bill code, and a selected row handle. `tmp` even names a string in one place and an int in another. Rename these locals so each one says what it holds. Behaviour must not change at all.

In the Return-key handler, `b` records whether `ucGridNavBar1.ActiveControl` is focused. Enter then skips `getData` when either the main grid or that nav-bar control has focus. In the row-lookup loop, `tmp` holds `dr["BILL_CD"]` and is compared with `strBillCD` to set `rowHandle`. A few lines later another `tmp` is an int, the first handle from `selection.GetSelectedRows()`, and it is passed to `MakeRowVisible`. Using one vague name for a string and then an int makes the code harder to follow. I rename them to `navBarFocused`, `billCD` and `handleRow`, and touch nothing else.

I could restructure the Enter branch into a single combined condition, but that is a logic edit mixed into a rename. A plain rename keeps the review trivial. Each variable is local and used only in the lines right next to it, so no other references need updating. The other forms are getting the same tidy-up in the same pass. Since nothing functional changes, a compile is the main check. A quick manual run helps too: Enter reloads only when neither the grid nor the nav bar has focus, and selecting a bill still scrolls it into view.